The order book's book type filter has nothing to choose from. Its table of choices is declared but never filled, so the order book can't be narrowed to regular or stop loss orders. It should offer all, regular and stop loss orders, with all chosen by default.

Today mStrBookType is only declared, a two-dimensional string array that is left as Nothing. Any code that reads it to fill the book type combo or to map a selection to the code sent finds nothing. Its comment, "List of fields", says nothing useful. The status table mStrStatus has the same gap and is being filled in alongside it, and a Load handler is being added that fills cmbStatus and cmbbooktype from these tables and selects the first row. Initialising the array where it is declared means it exists before Load runs, which matters because the login probably shows the book while hidden.

The rows are all, regular and stop loss. Column 0 holds the code to send and column 1 the text shown. I take the codes and labels from the existing Constants.General entries (FILTER_ANY_VALUE/ALL, ORDER_TYPE_RL_SEARCH_STATUS_VALUE/ORDER_TYPE_RL and the SL pair) rather than writing literals. The code that builds the filter from the selected index still needs a look, to confirm it reads column 0. A test should open the order book and check that it offers these three choices with all selected.